When the tractor stops touching a crate, the crate's exit-collision handler fails, probably with an exception, instead of locking the crate in place. The crate should end up kinematic with all constraints frozen after the tractor leaves, so carried crates stay put.

In myCrate's OnCollisionExit branch for "Tractor", the handler sets isKinematic false, then fetches the Rigidbody through myTransform before freezing constraints and setting isKinematic true again. The handler already uses transform for the same object on the neighbouring lines. myTransform is probably not assigned for a crate like this (that still needs a look), so the lookup likely throws and the constraints never get frozen. Using transform.gameObject.GetComponent<Rigidbody>() matches those lines and removes the dependency. I'd rather not start assigning myTransform somewhere else just to keep this path working.

The current test flips an existing crate body and sends only OnCollisionEnter, so the exit path is never exercised. I'll build a fresh GameObject named "crate" with a Rigidbody and myCrate, run a frame so it initialises, then send enter and exit with the Tractor. The test should check isKinematic after enter, then that constraints are FreezeAll and isKinematic is true after exit. It should also check that no "Exception" appears in Output.